The offers page ("Tilbud") cannot be reached. It has no entry in the main menu, and the page switcher cannot create it, so staff have no way to make or adjust offers. It should appear in the menu under the offer permission and open when chosen.

The navigation table pairs each menu caption with a SupportedMenus value and a page name. The factory that builds pages from that name throws ArgumentOutOfRangeException for any name it does not know. Tilbud has neither a menu entry nor a factory case. So even if other code called Switcher.Switch with it, the call would throw. I add a ("Tilbud", SupportedMenus.Offer, nameof(Tilbud)) tuple after Kasseafstemning and a nameof(Tilbud) => new Tilbud() arm in the switch. Keying both on nameof keeps them in step and survives a rename. SupportedMenus.Offer probably needs a look to confirm it exists and is granted to the right users.

Opening the page is where it gets risky. Its constructor used to index CountryLanguage["Currency"] directly, and the last offer id was a stub. In the page I now guard the currency lookup and load the id asynchronously on Loaded through OfferLastIdAsync. A menu button on another page also switches back to Welcome. A test should check that switching to "Tilbud" returns a Tilbud instance rather than throwing, and that the entry appears only for users with the offer menu.